Expression-bodied members (`=>`) are scattered across the codebase, and comments begin with lowercase letters. We want these members rewritten as explicit block bodies and the comments capitalised, so the style is consistent. The change must not alter any behaviour.

In `DepthFogPPSSettings`, `Zone.InZone` is a one-line expression-bodied method. It returns true only when the nullable position has a value and `bounds.Contains` accepts it. Two comments there, one on the lighting/blur/caustics fields and one above `Zone`, start in lowercase. The same patterns appear in `Character`, `Pathfinder`, `ProjectileEntity`, `ObjectBroken` and elsewhere. I am making this a consistency pass and not a case-by-case judgement, so I convert every `=>` member to a braced body, with an explicit `return` where it returns a value, and properties to `get { return ...; }`. I also capitalise the first letter of lowercase comments.

The short-circuit must stay intact: `position.HasValue && bounds.Contains(position.Value)` keeps its order, so a null position still never reaches `.Value`. The other converted members keep their expressions as they are, including the null-coalescing lazy init in `Character.cc` and the setter in `Facing`. No tests should change. Existing behaviour, such as `InZone(null)` returning false, should still hold, and a compile check is enough to confirm the rewrite.